The test that checks a full room turns away a newcomer during the show, and lets them in again back in the Lobby, sits in the play-through tests. It belongs with the networking tests. Those cover hosting, joining and names through the menu's own HostGame and JoinGame. Move it there so the room-size behaviour is found with the rest of the connection rules.

The play-through file opens by saying it covers NetworkControl as the program joins it, with the host as Ann and Bob's process played by the test. DuringTheShowANewcomerIsDroppedOnceTheRoomIsFull does not really fit there. It builds a HostGame menu with a Slider set to 3 and an InputField port. It saves the settings, joins Bob and Cy, and asserts getMaxPlayers is 3. It then switches to IBCARD and checks that Di stays out. After switching back to Lobby it waits for numPlayers to reach 4. That is a test of hosting and room limits, which is what the networking test class covers.

I'll move the test unchanged rather than rewrite it. It still uses Play.Join, Play.Wait, Play.Until and Play.port, so those helpers need to stay reachable from the networking file. This test was the only user of UnityEngine.UI in the play file, for Slider and InputField. That using goes away here and is added in the networking file. The networking file's header comment should also mention the full room. The test's assertions and behaviour stay the same.